The "Upload to Sharepoint" rule action sends nothing to SharePoint: a saved attachment stays on disk. It should upload each saved file into the configured folder of the configured site, using the action's credentials and overwrite setting, so the rule does what its name says.

The action already holds what it needs. SharepointSite and Folder name the target, OverwriteFiles says whether to replace an existing file, and ApplyCredentials sets up a ClientContext from the chosen credential type. What it lacks is an override of executeDownloadAction, so it probably falls back to the base behaviour and never uploads. I will open a ClientContext on SharepointSite, apply the credentials, and resolve Folder with GetFolderByServerRelativeUrl. Then I will add a FileCreationInformation built from the file's bytes, with Overwrite taken from OverwriteFiles, and call ExecuteQuery. The context is disposed afterwards.

For the remote name I use the saved file's own name, taken with Path.GetFileName, and not the name argument. Earlier naming in the rule may have changed the file on disk, and the upload should match it. A failure in ExecuteQuery throws and does not return false, so errors reach the caller. A test should check that the file lands in the folder under its on-disk name. It should also check that an existing file is replaced only when OverwriteFiles is set.